On the country phone code picker, typing a search filter and then scrolling to the bottom of the results brings unfiltered countries back into the list. Incremental loading should not append further items while a filter is in effect, so the results show only matching countries.

Right now `LoadNextItem` decides whether to page in more countries only by comparing `ItemList.Count` against `Items.Count`. The filter method replaces `ItemList` with the filtered subset through `ReplaceRange`. That subset is almost always smaller than `Items`, so the next load-more call sees room left and appends the following page of unfiltered countries, and the search results fill up with entries that don't match. The cause is that paging has no idea a filter replaced the list.

I'll add a `_isFiltered` field, set it right after the filtered `ReplaceRange`, and have `LoadNextItem` return an empty list when it's set. That's simpler than trying to page through the filtered subset: the filter already materializes every match with `ToList`, so nothing is left to load. The flag has to be cleared again when the filter is emptied and the full list is restored. I still need to check how that reset path works, because otherwise paging would stay off for good. A test should pin down that after a filter is applied, a load-more request leaves `ItemList` holding only the matching entries.